The updater tests cover an update file that fails with SSE23 and leaves the base cell untouched. No test checks that a valid update deleting a feature actually removes that feature from the base cell. That path needs coverage so regressions in delete handling get caught.

The existing test builds a base cell and an update with the RoundTrip, DataSet and Feature helpers, then checks that Updater reports SSE23 and leaves "Buoy A" untouched. I want the mirror case, a delete that succeeds. The base cell, edition "0", holds two inserted features: record 9 "Buoy A" and record 10 "Beacon C". The update, "1", carries a Delete for record 10 with its version bumped from 1 to 2. That bump probably matters, since the updater likely checks version continuity before it accepts a change.

I'll reuse the helpers rather than hand-build records, so this test stays consistent with its neighbours. The test should assert that ApplyUpdate with false returns 1, which I read as one applied record, though the meaning of the return value still needs a look. It should also assert that exactly one feature remains and that its RecordIdentificationNumber is 9. Using Single() covers both points: the feature was deleted and the other feature survived.